The file tests' board-setup helper takes a PNG path parameter that it never uses; the image path is only needed by the dialog answers given alongside it. Callers still pass the path in, which is misleading about what the helper does. The dialog answers are also written as a shared lambda field with no description. Clean this up so the setup helper takes only what it uses and the answers read as ordinary documented code, with no change to test behaviour.

Right now Prepare(png As String) ignores its argument: from the signature through the ancrage menu step the body builds the board through Demarre, Prefs checkboxes and menu clicks, and it never reads png. The file the board uses comes from the dialogs, which are answered by Reponses, a Shared ReadOnly Func(Of String, Action(Of Form)()) that maps png to an array of Saisie, Couleur and Fichier answers. The two tests that set up a board, J11_J12_a_saved_board_comes_back_whole and the missing-image one, both call Prepare(png), which suggests the helper depends on the path when it doesn't.

I'll drop the parameter and update both calls to plain Prepare(). I'll turn Reponses into a Shared Function with a png parameter and a summary saying it answers the dialogs Prepare opens. Callers that invoke Reponses(png) should compile unchanged, since VB calls a function and invokes a delegate field with the same syntax. Still, anything that passes Reponses as a value instead of calling it would break and needs a look elsewhere in the project. The order of the answers must stay exactly as it is, because it has to match the order Prepare opens the dialogs. No new test is needed. The existing save/reload and missing-file tests should still pass, which shows behaviour is unchanged.